The local variable holding each trade panel's radio-button group name is called `internalGName`, which is cryptic. Give it a clear, plain name so the constructor is easy to read. The group names assigned to the price buttons must stay exactly the same.

Right now the constructor increments m_idx and builds a string "GN-" plus that index. It stores the result in a local called internalGName and assigns it as GroupName on BtnNoTrace, BtnAnyPrice, BtnLastPrice, BtnDuiPrice and BtnLimitPrice. The comment above it explains the need: each panel must have its own group name, or panels in the same window would uncheck each other's choices. The abbreviated "internalG" prefix tells a reader nothing, so I'm renaming the local to groupName to match the property it feeds.

This is purely a rename. The index, the string format and the five assignments all stay the same, so runtime behaviour, including the per-panel uniqueness, is unchanged. The variable is local, so nothing outside the constructor refers to it. A test could check that two panels still end up with different GroupName values, but existing behaviour already covers that.